The shuffle helpers in RandomArrayBall_e208W4 do not produce fair random orderings. Some arrangements never appear, and element positions are biased. Both the GameObject array shuffle and the index array shuffle should give every permutation with equal probability, so ball placement is truly random.

RandomSorting and RandomIndexSorting walk the array from i = 0 upward and swap ary[i] with ary[x], where x comes from Random.Range(0, i). Unity's integer Random.Range excludes its upper bound, so x always falls in 0..i-1 and never equals i. That makes this Sattolo's algorithm rather than Fisher–Yates: it only yields single-cycle permutations, so no element can end up where it started. At i = 0 the call is Random.Range(0, 0). I think that returns 0, but that edge is fragile and worth confirming. The fix is to make the upper bound i+1 in both methods, which lets an element stay in place and gives the standard uniform forward Fisher–Yates.

I keep the forward loop and the swap as they are rather than rewriting the method. Changing the range is the minimal correct fix, and with i+1 the first iteration draws from 0..0, which is well defined. A test should shuffle a small array many times and check two things: that every permutation appears, including the identity, and that the counts are roughly equal.